The plugin does not build against the EFI manager, whose registered functions are kept in lists rather than arrays. Even once it builds, it would lose the last registered function. Every function a loaded EFI library registers should be offered to SMath and evaluate correctly.

The plugin sizes its element count in three places: in the constructor that fills ИнформацияЭлементов, and in the two checks that decide whether a function term is handled. Each of them takes `MathcadEFI.СEFIManager.TermInfoFuncN.GetLength(0) - 1`. But `TermInfoFuncN` is declared as a `List<TermInfo>`, and a list has no `GetLength`, so this code does not compile against the manager. The `- 1` is a second fault. Every loop uses `ii < ee`, so the last function the library registered would never be listed or matched. With a library that registers only one function, nothing at all would be handled. I am replacing all three with `TermInfoFuncN.Count`. That gives the exact number of entries `CreateUserFunction` appended, and keeps the existing loops unchanged.

A test should load a sample library and pin down three things. First, `TermsHandled` must be exactly `[div, 2]`, with no entry missing. Second, `div` must return the complex quotient, and its library's error message must surface on division by zero. Third, a wrong argument count or a non-function term must not be handled.